SyndicationFeed cannot be created from managed code. Its only constructor is internal and wraps an existing native object, so callers who want to build a feed, for example to author or serialize one, have no way to start. Windows Runtime defines both a parameterless activation and a factory that takes a title, subtitle and URI. Both should be public constructors, and the factory path should actually call the native factory. Related syndication types such as SyndicationContent, SyndicationAttribute and SyndicationGenerator need the same treatment so the namespace is consistently constructible.

Today SyndicationFeed exposes only the internal constructor that takes a WindowsRuntimeObjectReference. There is a nested CreateSyndicationFeed_3 class deriving from WindowsRuntimeActivationFactoryCallback.DerivedSealed with a static Instance, but it does not override Invoke. Nothing routes a user's arguments to the native ISyndicationFeedFactory, so even if a constructor referenced it, there would be no activation logic behind it.

I am adding two public constructors. The parameterless one calls the DerivedSealed base overload with _objRef_Windows_Web_Syndication_SyndicationFeed, which I expect is the activation factory reference already used for default activation. The three-argument one, taking string title, string subtitle and Uri uri, bundles them into a CreateSyndicationFeed_3Args and forwards to a private constructor. That constructor passes the callback instance, the ISyndicationFeed IID (by in reference from ABI.InterfaceIIDs), Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). I considered calling the factory directly inside the public constructor. That does not work because a constructor must chain to base before it can run code, and the base needs the resulting pointer. The callback-plus-args-reference pattern defers the native call into the base constructor. The args live in the private constructor's frame for the whole base call, so the unsafe ref stays valid. I still need to confirm that the CreateSyndicationFeed_3Args struct exists with fields named title, subtitle and uri. I also need to confirm the backing fields __objRef_Windows_Web_Syndication_ISyndicationFeedFactory and __objRef_Windows_Web_Syndication_ISyndicationNode are declared elsewhere in the class.

Invoke pulls the args back out by ref and takes the factory value from a lazily cached _objRef_Windows_Web_Syndication_ISyndicationFeedFactory, which gets the activation factory for "Windows.Web.Syndication.SyndicationFeed" with the factory IID. It converts both strings to HSTRINGs and converts the Uri through ABI.System.UriMarshaller into a disposable object reference value. It then calls vtable slot 6, the first method after IInspectable's six, with this, two HSTRINGs, the Uri pointer and an out pointer. A failing HRESULT is thrown through RestrictedErrorInfo.ThrowExceptionForHR. On that path retval stays null and the finally still frees both HSTRINGs, while the using disposes the Uri value. Null strings and a null Uri are presumably handled by the marshallers, becoming an empty HSTRING and a null pointer. I rely on that rather than adding checks, and the native factory decides whether such input is acceptable.

I also add Make_Windows_Web_Syndication_ISyndicationNode. It lazily QIs the native object for ISyndicationNode and publishes the result with Interlocked.CompareExchange, so that two threads racing end up with one cached reference. It is marked NoInlining to keep the cold path out of callers. Members that go through ISyndicationNode probably need it, and I should check that they call it.

The other syndication types follow the same shape with their own factory signatures: SyndicationContent has a text plus SyndicationTextType overload and a source-URI overload, SyndicationAttribute takes three strings, and SyndicationGenerator takes one string. Each Invoke hard-codes a function pointer signature that must match the factory's ABI exactly, including passing enums as int. Those signatures deserve a careful read against the metadata.

Tests should construct a SyndicationFeed with a known title, subtitle and URI and read them back through the feed's properties. They should also check that the parameterless constructor gives a usable empty feed, and that a feed can be treated as an ISyndicationNode. A factory failure should surface as an exception rather than a half-built object. Matching round-trip tests for content, attribute and generator would catch a wrong slot or parameter order.